Nearly every test fixture in MindMap.Tests carries its own private copy of the reflection helpers for reading a view's serialized field or pressing one of its buttons. The copies have drifted apart in subtle ways. Tests should share one consistent way to reach into scene objects.

This fixture has its own private Field<T>, which walks the type hierarchy and checks fields, then properties, with instance, public and non-public flags. It also has a private Click that invokes a Button's onClick. Other fixtures repeat the same idea with small differences. Some are non-generic and return object, some use DeclaredOnly, some skip properties, and one builds the exception message differently. A lookup therefore behaves differently depending on which test file it is written in. The fixtures probably already derive from SceneTest, which has Build and Frames, so I am moving one protected Field<T> there, with a non-generic Field overload and a Click. I am using this file's version as the template because it is the most permissive: it searches base types and looks at properties as well as fields.

With these copies deleted, calls here bind to the inherited helpers with the same semantics as before. Some things still need checking. Fixtures that used DeclaredOnly or looked at fields only now also match properties, so a property that shares a name with a field could change which member is returned. One fixture has a Click(Component, string) that also waits a frame. It has to call SceneTest.Click((object)owner, field) explicitly so it doesn't recurse into itself. The using directives for System.Reflection and UnityEngine.UI in SceneTest become necessary, and the now-unused ones in the fixtures can probably go. The existing tests passing unchanged is the main check. A small test of Field against a property and an inherited private field would lock in the lookup rules.